When I click add on the schedule, the new-meeting dialog opens without a sensible start and end time. A recurring meeting's range also does not start on the meeting's own date. Both should default from the meeting, and loading the calendar should never crash.

OnAddAppointmentClick opens AddAppointmentPage with only a title, so Start and End come up empty or at their defaults. I'll pass Start as DateTime.Now and End one hour later. That gives the form a usable default, and the schedule test can assert that input#start begins with today's date. The add page has the same gap when it opens RecurrencePattern: it passes an empty dictionary, while the range start is built from a startDate parameter that the add page does not supply. I'll send dueDate from model.Start and build the range start from an editable start field. The recurrence test should change the first date input and check range.StartDate. The schedule test should check that the posted range start matches the appointment's date.

LoadCalendar calls scheduler.Reload() unconditionally. The existing comment says the field is only set once the reference capture runs during rendering, so a load before the first render probably dereferences null. I'll guard the call instead of trying to force a render first, because that first render already shows the new list.